The engine-to-screen scale property in CoreUtils is misspelled as `WordCoef` when it means "world". Callers, tests included, have to use that confusing name. Rename it to `WorldCoef` so the public API reads correctly. Its value and the behaviour of every caller must stay the same.

CoreUtils exposes `WordCoef`, which returns 32 times Density and converts between engine and screen units. The doc comment describes it as an engine-to-screen scale, so "Word" is a typo for "World". `ToEngineUnits` and both `ToScreenUnits` overloads read it, and this screenshot test reads it too. The test samples pixels at field positions, scales them by the coefficient and adds a 50 × Density offset on Y. I considered keeping an obsolete alias, but the property is static and probably only used inside the solution. A clean rename is simpler, and any missed caller will fail to compile, which makes it hard to get wrong.

Every reference needs updating: the three helpers, this test's `At` helper, and any other callers, which I still need to search for. The value does not change, so the pixel arithmetic and the assertion that two sampled points differ stay the same. No new test is needed. Building the solution and running the existing screenshot test is enough to confirm nothing depends on the old name.